If someone has the registration page open and finishes registering in another tab, then submits this form, the server refuses, but the user should be told why. The page should show "You are already registered." in the form's error summary and stay on the register page, not fail silently or move away.

The existing register test covers a field-level failure: a bad phone number shows "Enter a valid US cellphone number." next to #PhoneNumber, and the employee stays unregistered. A refusal that belongs to the form as a whole, rather than to one field, is a different case. I probably need to check how the register page handles that kind of error. If it only maps errors onto fields, this message has nowhere to go. The profile page seems to have the same gap with "Register before you update your profile.", so the handling should probably be shared, not fixed in one page.

The test signs in as 100002 and opens /register. It waits for the form, then marks that employee registered in the stub, which stands in for the other tab. It then fills in valid email, confirmation and phone values and submits. It must check the exact trimmed text in .validation-errors. It must also check that CurrentUri still ends with /register, so a redirect cannot hide the message.